The 3D palette's opacity, selection and visibility calls are moving onto the bucket manager. The bucket and model-view methods that the manager uses have been renamed to shorter, action-named forms. The manager's row-based and whole-model visibility code still calls the old names, so it no longer lines up with the bucket API it depends on. It must work against the renamed methods without any change in behaviour. Show, hide, isolate, ghost, opaque and deselect must affect the same buckets, in the same order, with the same engine refreshes as today.

This part of the manager walks the viewports and, for each index where TryGetBucket succeeds, applies one visibility operation. The whole-model methods refresh the engine first and then change the bucket: show-all with peeling cleared, hide-all, and reset to opaque. The row-based methods work the other way round. They ask the model view which keys the rows reference, exit the loop if that list is Nothing or empty, apply the change, and only then refresh that bucket's engine. Every call goes to a bucket or model-view member by its old name, such as DisplayAllModels, HideAllElements, HideAllModels, ResetAllElements, GetKeysByRows, DisplayModels, IsolateModels, GhostElements and RemoveFromSelection.

The need comes from the bucket and model-view side. Those types now expose the operations as ShowAll, ClearPeeling, HideAll, OpaqueAll, Show, Hide, Isolate, Ghost and RemoveFromSelectionList. The lookup is now GetActorsReferencedByRows, a name that says it returns the actors the rows reference rather than abstract keys. At the same time palette3DBase drops its calls on the object with the unclear name and goes through bucketManager.OpaqueAll, Opaque, AddToSelection, RemoveFromSelection, ClearSelectionAll and Sort. This manager code is the layer in between, so its calls have to match the new names.

I am keeping this a pure rename at each call site. I will not restructure the loops, even though they invite it. The key list is fetched inside the loop on every bucket, but it depends only on the rows, so it could be hoisted. The Exit For on an empty list also stops every later bucket, not just the current one. Changing either of those would change which buckets get refreshed. The existing comments say buckets skipped by an early Exit For keep their previous engine state. A name migration is the wrong place to alter that, so the ordering and exits stay exactly as they are.

Some details need care. The hide path used to be DisplayModels with False, and it becomes Hide with the same False argument. I need to confirm in the bucket type what that second parameter means on Hide. It must not flip the sense into a double negative. The comment above that call still talks about DisplayModels and will read oddly afterwards. Both RemoveFromSelectionList and Hide keep a trailing Boolean, and I want their meanings checked rather than assumed. ClearPeeling replaces HideAllElements in the show-all path. The Czech note beside it explains that it is needed because the elements hiding a model are not otherwise reset. That reason still has to hold for the new method.

Beyond this file, palette3DBase loses its Implements clauses to IWithModuleConfiguration. That interface and anything that reaches these methods through it probably need a look. The new BucketManager.Refresh and the palette methods should all compile against the same renamed bucket API. Any other caller of GetKeysByRows or the old bucket names in the project will fail to build until it is migrated too.

A test should pin down behaviour, not names. For a model view with two populated buckets, hide on a row set should leave the referenced actors hidden in the first bucket with the engine refreshed. An empty row set should leave every bucket and the engine untouched. Isolate should hide everything except the referenced actors. Show-all should both display all models and clear peeling. Opaque-all should restore opacity in every bucket. Removing rows from the selection should affect only those actors.